Saving a planet zone level adds a second "name=level" entry whenever the zone is already stored at an equal or higher level, so the saved data fills up with duplicates. Separately, refreshing a level's resource timestamp fails to replace the old entry. Each zone and each level should keep exactly one entry, updated only when appropriate.

In adjustPlanetZoneLevel each section is split on '=' and index is set only when the stored level is below amount. When the name is already stored at an equal or higher level, index stays 9999 and a new "name=amount" entry is appended anyway, which is the duplicate. The smallest fix is to return as soon as a matching name with a level of at least amount is found. I'll also break once a lower entry is found, so index points at the first match rather than the last one. A name with no entry still falls through to the append. Tests should cover all three cases: a lower stored level is replaced, an equal or higher one is left alone with no new entry, and a new name is appended.

In the timestamp code, the new entry is split on '=' into strs, but each stored entry is split on ' '. So strs[0] probably never matches the stored key, and the stale entry is never removed. Splitting both sides on '=' fixes the comparison. The loop removes from levelResourceTimeStamps inside a foreach, so I still need to confirm it exits right after the Remove. A test should check that writing a timestamp for an existing level leaves a single entry.